Several reports in the CRM report host come back empty, wrong, or not at all. The Contest report shows nothing. The sales-per-mailing reports (admin, rep, TCW, by date range, by rep by mailing) and the account sales per mailing report do not cover every payment type, mailing group and company as users expect. The rep sales by mailing report should leave out cancelled sales. The not-in-by-area report ignores the rep picked in the area picker. The not-signed-contract report mishandles its date range. Each report should return the data its pickers describe.

The method that builds each report's DataTable switches on ReportTypes. Contest has no case, so it falls through to default and returns null. The host then has nothing to show. The fix is a case that calls service.GetContestReportData() and turns the result into a table named "Contest" with AsDataTable.

Several calls into the domain pass "" where a list of ids is expected. This covers the payment types for the date-range, by-mailing and sales-per-mailing commands, and the payment types, mailing groups and companies for GetCommandForAccountsSalesPerMailing. The domain's handling of an empty list is not uniform. One test shows GetCommandForSalesPerMailing turning "" into a subquery over paymenttypedetail. I can't count on every other method doing the same, and an empty list probably ends up as an empty or missing filter. Rather than add special cases method by method, I'll pass explicit lists from the controller. A small IdsOf helper fills a DataTable from a query and joins the first column with commas. On top of it sit AllPaymentTypeIds (every ptd_id), AllMailingGroupIds (distinct mailingGroup from releaseschedule for the year SQLUtils.GetCurrYear gives) and AllCompanyIds. The account report already limits its dates to the current year, so limiting mailing groups to the current mailing year matches it.

The integer arguments need attention too. GetCommandForSalesPerMailing takes a payment method, and 0 is probably read as one specific method. I'll pass -99, which stands for all methods, and comment it so the magic number is explained. For RepSalesByRepbyMailing, the show-type argument goes from 0 to 1, which selects sales that are not cancelled. That is the behaviour users want, and a comment will say so. The not-in-by-area report currently sends model.RepId. I'll prefer m_area_rep_id when it is positive and fall back to model.RepId otherwise.

That fallback pairs with a domain change. In both not-in queries the rep filter is guarded by repId != 0. A negative placeholder such as -1 would then produce "assignedto = -1" and match nothing. I'll change both guards to repId > 0, so zero and negatives both mean no rep filter. The sales-per-mailing call already maps a SelectedSalesRepId of 0 to -1 for its last argument, which shows negative values are used as "none" in this code.

For GeneralNotSingedContract I'll stop going through Date(...) and format StartDate and EndDate as "yyyy/MM/dd" directly. I still need to check what Date returns and what string form the not-signed-contract query compares against. I assume a fixed, culture-independent format is what it needs.

Edge cases: if any of the lookup tables is empty, IdsOf returns "", so behaviour falls back to what it was before. IdsOf adds a database round trip for each call, three of them for the account report, which is acceptable for reports. The SqlDataAdapter opens and closes the connection itself, though the connection object is not disposed, so I'll keep the helper short and local.

Tests should go in ReportDomainServiceTests, through a shared ReportDomainService field. One should cover GetCommandForSalesPerMailing for a rep with every payment type, checking the mailing group, the ptd_id subquery and "sh.assignedto = 7". One should check that the date-range command contains the checked reps, the between clause and the cancelled-sale exclusion. Another should confirm the by-mailing command filters by mailing groups, tags, reps and division, and that production by mailing skips rs.active and division outside FR. A test that a negative repId adds no assignedto clause to the not-in queries would pin down the guard change.